In CreateOrUpdateMasterOnly for order requests, editing an existing request overwrites CreateUser with whoever sent the update, and ModifyDate never changes after the first save. As a result the audit trail shows the wrong creator and a stale modification time. CreateUser should record only the original creator, and ModifyDate should reflect each save.

Right now, when no IVOrderRequest matches the id, the method builds a new one and stamps CreateDate and ModifyDate with currentTime. After that branch it copies CreateUser, ModifyUser and the reject fields from the input on every call, whether it is inserting or updating. So an update replaces the creator with the current caller, and ModifyDate is never touched again. The cause is that the two audit fields sit in the wrong place: CreateUser is in the shared path and ModifyDate is in the insert-only branch. I am going to swap them. CreateUser goes inside the insert block next to CreateDate, and ModifyDate goes in the shared path next to ModifyUser. I am not adding a check like "only set CreateUser if empty", because the insert flag already marks exactly the moment it should be set. The doc comment needs updating to say CreateUser is now insert-only. The reject fields keep being overwritten from the input, as before.

The same misplacement shows up in the create-or-update methods for other entities, such as units, stocks, servers and phone services, so I am fixing those the same way. Tests should check three things. An update keeps the original CreateUser and CreateDate. An update advances ModifyDate. An insert sets ModifyDate to the same value as CreateDate.